Runners in the hurdles and sprint races move a fixed distance every frame, and the hurdlers also get their extra downward force every frame. On a device that draws more frames a second, the player, the second hurdle hero and the AI runners cover more ground and fall faster, so races play differently on different hardware. Everyone should cover the same ground, and jumps should come down the same way, at any frame rate, as they do today at 60 frames a second.

Right now `hurdleHero`, `Hurdle_hero_2`, `AIHurdle`, `playerRunRace` and `AI` all call `transform.Translate` in `Update` with a step of speed times a constant such as 0.05 or 0.06 and no `Time.deltaTime`. The hurdlers and `AIHurdle` also call `AddForce` with five times `Physics.gravity` each `Update`. Both effects scale with the number of frames drawn. The comment in `AIHurdle` even notes that the gravity scales with frame rate, since it runs in `Update`. I'll multiply each step and each extra force by `Time.deltaTime * 60`. That keeps the current tuning exactly at 60 frames a second, so I don't have to retune every constant into per-second units. Both branches of `Hurdle_hero_2` need it, the grounded 0.06 and the airborne 0.02. I'll also update the comments so they describe what the code does.

To test this, I'll add a hurdles test that mirrors the sprint one. It halves `Time.timeScale` so each frame covers half as much game time, the way a device drawing 120 frames a second would. It then checks that `hurdleHero`, `Hurdle_hero_2` (its `animation_count` fixed at 2) and the `AIHurdle` move the distance the 60 fps tuning predicts. The hero objects are built off the track with an `Animator` and a `Rigidbody`; `Hurdle_hero_2` also needs a `progressBar` Image. Over a longer wait, the gain in vertical velocity, measured in units of gravity, should land in a narrow band rather than growing with the frame count.